The GUI code no longer compiles against the current AsyncApi message types. The error, global-state, tresor-state and tresor-member-state enums and nested types can no longer be imported by the existing using directives. The GUI should build again, ideally without qualifying every use.

This file imports `Zenlavo.AsyncApi.Messages.Error.Types`, `GlobalState.Types`, `TresorMemberState.Types` and `TresorState.Types` with plain using directives, as if they were namespaces. In the message code the GUI builds against now, `Types` is probably a static class nested inside each message. Other code already writes `LiveLinkState.Types.TrackingState`, which fits that shape. A plain using directive can only name a namespace, so these imports fail and every unqualified enum or nested type in the file breaks with them.

I could spell out `Error.Types.X` at each use, but that touches many lines across many files for no gain. A `using static` directive on each `Types` class brings its nested types into scope, so the existing code stays as it is. The same edit applies to every other file with these imports. Some files import several `Types` classes at once, so I still need to check that no simple name is nested in two of them. The real test is that the GUI project builds cleanly.